GetSyncDataFromConfiguration opens a configuration document to read sync data and then never releases it. Repeated calls probably leak whatever the document holds, such as memory, handles or locks. The document should be released once the sync data has been built, including when building it fails.

Right now GetSyncDataFromConfiguration calls OpenConfiguration(config, null) to get an IBLDocument. It passes that document to RadioDataTransporter.CreateInstance(doc.ProductLine.Convert()).GetSyncDataFromConfiguration and returns the result. The document is never disposed. If the transporter throws, it is abandoned too. Since IBLDocument can be disposed, every call probably leaves an open document behind, and in a loop or a long-running service that piles up.

I'll wrap the document in a using block and return from inside it. The using releases the document both on a normal return and when an exception is thrown, and it is simpler than a hand-written try/finally. One thing needs a look: the returned SyncData must not hold live references into the disposed document. It should be a standalone snapshot. I should check that in the transporter. A test should confirm that the document is disposed after the call, and also when the transporter throws, and that the returned SyncData still reads correctly after disposal.